In the alignment routine's logging block, the local that accumulates the 16 transformation-matrix entries is named `temparray`. That name is misleading because it holds a string, not an array. Give it a clear, descriptive name so the logging code reads plainly, without changing the logged output or any behavior.

After the alignment procedure finishes, the code logs how long it took. It then builds a string by looping i from 0 to 15, appending each `transformation_matrix[i]` with ", ", and logs it after the "transformation Matrix returned:  " prefix. The accumulator is called `temparray`. The "temp" says nothing about its purpose, and the "array" part is wrong, since it is a string. I want to rename it to `matrixText` in its declaration, the loop body and the final log call. It is a local, so nothing outside this block needs to change.

I am deliberately leaving the loop's shape and bounds alone. I am also not switching to a StringBuilder or string.Join, so the log text stays byte-for-byte identical. The existing comment still holds: the loop reads 16 entries, so a shorter `transformation_matrix` would throw into the catch. That is not something I'm touching here. Nothing new needs testing beyond a build and confirming the log line is unchanged.